Each database type is tied to a fixed ADO.NET provider (System.Data.SqlClient or System.Data.OracleClient). To use another provider, such as a lightweight one for tests, someone has to register it under those built-in names. Instead, an appSettings entry named "Torleren.Vellelia.Plant2Business.DatabaseProvider.<type>" should choose the provider.

Right now `DatabaseFactory.GetProviderName` is a switch on `DatabaseType` that returns a hard-coded invariant name. The doc comment says the only way to substitute a provider is to register it in configuration under one of those same names. That hides the real client behind another provider's name and is easy to get wrong. A setup that runs the workflow against a small file database has no clean way to plug its provider in.

I'll read `ConfigurationManager.AppSettings` with the key "Torleren.Vellelia.Plant2Business.DatabaseProvider." plus the enum name, such as MsSql. If the value is non-empty it wins. If the key is missing or empty, the existing switch runs unchanged. This keeps current deployments working and matches the appSettings-based lookup used for the web service client addresses. Here the value isn't checked against the registered factories, so a bad name probably only fails later, when a factory is created from it. The project needs a reference to System.Configuration if it doesn't already have one. Tests should pin down three cases: a configured value is returned, a missing key falls back to the defaults, and an empty value also falls back.